The UI tests leak state from one test to the next. A modal dialog that a test reuses only gets scripted the first time it opens. Data left under the user's Documents folder in "pipetty ProNavi" carries over between tests. Tests that open the pipetty No dialog or path settings, possibly more than once, need each run to start clean and behave the same.

The test helper's setup makes a fresh temp directory and makes it the working directory. It also clears the recorded messages and file responses. It does not touch the app's data folder under the Personal special folder ("pipetty ProNavi"), so anything the app wrote there, such as a saved pipette No or MAC list, probably survives into the next test. I'll delete that directory recursively, if it exists, at the start of each run.

Tests script dialogs through the Shown event. That event fires only the first time a form is shown, and forms like m_PathSettingFrm or m_PipettyNoSettingFrm are held as fields and may be reshown. So I'll add a helper that hooks VisibleChanged and, when the form becomes visible, BeginInvokes the body. Deferring the body lets the modal loop start before the handlers click buttons. The path-setting test moves to this helper. A test should pin down that a value written through the pipetty No dialog is read back on the next open, and that a second showing of the dialog still gets scripted.